The string-copy helper in the string utilities is exposed under an unclear short name, `iuu`. Its call sites, such as the title and description copying here, are hard to read and review. The helper should be reachable under a descriptive name that says it copies string characters up to a limit. The code that copies titles and descriptions should behave exactly as it does today.

In this method the code copies `source.Title` and `source.Description` into `target` with `globals.Stringutils.iuu`. It passes `titleLength` or `descriptionLength` as the limit. When the source field is `NullObject`, it copies the empty `__IecString` instead. It skips the copy entirely when the target field is `NullObject`. The behaviour is fine; the problem is the name. `iuu` tells a reader nothing, while nearby calls already use readable names like `CompareChars` and `CompareStrings`. I want these four calls to use `CopyStringChars` with the same argument order and limits.

This rename touches more than this file. The XY chart merge and the local-variable sync call the same copy helper, and the Stringutils declaration itself has to change so every caller still compiles. The `ijj`, `rje` and `gjy` calls need a look to see whether they are the same helpers under different names. I'd keep it a pure rename with no signature change, so the null checks and empty-text fallback stay as they are. A test should pin that a null source yields an empty target and that copies still stop at the given length.